When one monitor has no EDID value in the registry, display enumeration stops at that adapter, so every display after it goes missing from ENUMERATE DISPLAYS. A single odd or unplugged monitor should not hide the others. That monitor should be passed over and the displays after it still listed.

Right now the adapter loop wraps each pass in a catch-all that sets `end = true`. Any failure on one adapter ends the whole enumeration: a missing registry key, a missing EDID value, or a device ID without enough '#' segments. The comments even say so. The catch should drop only the current adapter and let `devNum++` move on. Enumeration still has to stop when `EnumDisplayDevices` returns 0, or when the display API cannot be called at all, which shows up as a `TypeLoadException`. Without that second condition the loop would probably never end. While I am in this code, I will read the instance subkey from the third segment of the interface name instead of taking the first subkey. I will also close the registry keys I open.

The test has to pin down the real scenario. It builds a copy of the simulated machine description with an extra adapter and monitor inserted just before `\\.\DISPLAY2`. That monitor probably has no EDID in the simulated registry. The test then asserts that "2: MTX VIEW 22" is still listed. The temporary machine file and its state file have to be deleted afterwards, even if the assertion fails.